On the message-to-guard screen, tapping Submit can crash the app. If loading the service categories fails, the category spinner never gets an adapter, and Submit then indexes the category list with an invalid selection. A second crash can happen when the post request finishes after the user has already left the screen: the fragment no longer has an activity, yet it still navigates back or tries to show an error dialog. In both situations Submit should quietly do nothing rather than crash.

Today the submit handler reads CategorySpinner.SelectedItemPosition and uses it straight as an index into messageObmenexGuardViewModel.LstServiceCatory. The comment in InitializeData already says what happens when GetServiceCategoryList returns false: the spinner is left without an adapter. In that case the selected position is probably -1, and the list is probably empty, so the lookup throws. The cheapest fix is to check at that one point: if the spinner has no adapter or the position is below zero, categoryObject becomes null. The existing `if (categoryObject != null)` branch already skips the post, so nothing further is needed there. I update the InitializeData comment to say that Submit now finds no category and posts nothing. I do not disable the button or hide the screen on a load failure, because this check covers every path into Submit.

The rest of the handler runs after an await. By then the user may have navigated away, and Activity can be null. The success path calls Activity.OnBackPressed(), so I change it to use a null-conditional call. Note that RefreshDataMsgObmenexGuardList goes through mListener, which is already null-conditional, so it still runs before that call. Both failure branches build a DalvirenSuccessDialog from Activity, so I turn each plain else into an `else if (Activity != null)`. When the fragment is detached, no dialog is shown.

Tests should cover three cases. First, Submit with a null adapter, and with a position of -1, posts nothing and does not throw. Second, a successful post with a null Activity still refreshes the list and does not crash. Third, a failed post with a null Activity shows no dialog. I should also check whether SubmitButton, which was made non-clickable at the start, ever becomes clickable again on these early-exit paths. That still needs a look.